In JsonHelper, Serialize and Deserialize each store the JsonSerializer result in a local variable and then return it on the next line. This adds noise without adding meaning. Return the result directly, leaving serialization behaviour unchanged.

Right now Serialize calls JsonSerializer.Serialize with WriteIndented set to true and ReferenceHandler.Preserve. It assigns the string to a local named serialized and returns it on the next line. Deserialize<T> follows the same pattern with a local named deserialized, using options that carry only ReferenceHandler.Preserve. Neither local is inspected, logged or transformed. They are pure indirection. I could have kept them as a debugging convenience, but a breakpoint on the return, or a look at the return value in the debugger, serves just as well. So I'm returning the call expressions directly.

The options objects stay exactly as they are, and so does the comment in Deserialize about matching the reference handling. Output and round-trip behaviour are therefore identical. Existing tests should keep passing unchanged. If anything is added, it should be a round-trip test: serialize an object graph with a shared or circular reference, deserialize it, and confirm that the reference markers resolve back to the same instance.